When a bucket collects, the collected block views fly into the box and are returned to the pool right away. Later steps in the queue, such as bursts, still act on those views. Views then get returned twice or reused while still on their cells, and the next move ends up with views that don't match the board. The trails should only play the effect and leave each view on its cell.

Right now PlayTrails merges blockUis and extras, lerps each view from its start position to the box's position over 0.3 seconds, and then calls ReturnToPoolNow on every one. That pooling conflicts with the rest of the queue. The views this step collects or turns, including cages and ties, still have a burst or a new piece waiting on their cells, and a burst also returns its view to the pool. So a single view probably gets released twice, and the pool can hand the same instance to two cells on the next move.

I'll strip the movement and the pooling out of PlayTrails. It will play colorEffect and wait the same 0.3 seconds, so the timing of the queue stays the same. The views stay where they are, and the burst remains the single place that gives a view back. I could instead keep the flight and make the bursts skip already-pooled views, but that spreads ownership around. I'll update the doc comment to match. The test should open level 2, tap (2, 4) twice so the bucket made there collects, then tap the bucket at (5, 3), and assert that the views match the board.